The site log writer builds its daily log file path with a redundant cast on the log type before looking up its description. It is part of a wider cleanup of redundant casts that clutter the code. The path and file naming must stay exactly the same.

The log path is built from several parts. It starts with the mapped /html/xmldata/ root, then the SiteFilesDir setting, then /SiteLogs/, then the description of the log type from SiteLogsTypeDescription.GetDescription, then the date formatted as yyyy-MM-dd, and ends with ".xml". The argument is wrapped in a cast to EnumSiteLogsType. That is probably a no-op, because enumSiteLogsType is most likely already declared as that enum. I want to drop the cast so the line reads cleanly, in line with the similar cleanup of casts in the file and watermark code.

I still need to check two things. First, the declared type of enumSiteLogsType. Second, whether GetDescription has overloads. If the variable is an int, or another overload takes an int or object, then removing the cast could fail to compile or quietly pick a different method that returns a different string. That would change the log file names. A test should confirm that each log type still maps to the same file name: its description, then the date, then ".xml".